In the equipment list item setup, the local holding the equipment icon's reward data is named `data1`, which says nothing about what it holds. Give it a descriptive name so the item setup reads clearly and matches the other UI scripts being tidied.

In `EquipListItemCtrl`, the item setup builds a `RewardData` with `rewardKind` 9, the template's `equipID` as `rewardId`, and a `rewardCount` of 0. It then passes it to `awardctrl.SetRewardData`, so the icon shows the equipment. The local is called `data1`. The number suffix suggests other `dataN` locals exist, but nothing else in this method uses such a name. The fragment list item has the same pattern under `data2`. I'll rename the variable in both to `equipRewardData` so they read the same. Renaming the local is enough. Pulling the four lines into a shared helper would touch more code than this cleanup needs.

This is a pure rename, so behaviour stays the same. The kind, id and count stay as they are, and so does the click handler that opens `Global/EquipDetailPanel`. I only need to make sure every use of the old name is replaced and that the new name doesn't clash with anything else in scope. A compile check is enough, plus one look at a list item to confirm the icon still renders.